The fuzzy clustering procedure (procedure 7, the FCluster menu item) does not work. When it is chosen, the panel layout throws "layout 7 (BasicRecordParser) is not in this build", so no dialog appears and no report is produced. Users need a working fuzzy c-means dialog. It should let them pick the variables and row labels, set the number of clusters, the fuzzifier, the iteration limit, the tolerance, scaling and decimals, and choose whether centres and memberships appear in the report.

Right now case 7 of the layout Select Case throws NotImplementedException. Any attempt to open the panel therefore fails before the analysis could read a single cell. The analysis class for fuzzy c-means reads specific cells. Cell 1 holds the variables and cell 2 the row-label variable. Cell 3 gives the clusters and cell 4 the fuzzifier m. Cell 5 is the maximum iterations and cell 6 the tolerance. Cell 7 is the scale-by-standard-deviation flag, cells 8 and 9 are the centres and memberships outputs, and cell 10 holds the decimals. The layout has to produce exactly those indices, so count is 10 and lines is ReDim'd to match.

I'll follow the pattern the neighbouring K-means case uses, since the two analyses share a shape. The layout starts with a multiline variables textbox and a single-variable textbox for labels. Combos follow for the numeric settings, with defaults of 2 clusters, fuzzifier 2, 100 iterations, tolerance 0.000001 and 4 decimals. The scaling checkbox is checked by default. After a second Push I place the two output checkboxes, both checked, so they sit in their own column. Decimals is cell 10 but built before that Push, so it stays with the other settings. The analysis falls back to 2 if the fuzzifier is not above 1, and it clamps the cluster count between 1 and n. The dialog can therefore leave these as free-text combos.

A test should drive the panel through the navigator on a small one-variable data set with scaling off and a tight tolerance. It should then check that the report shows the centres, the objective, the partition coefficient and a row membership, all against independently computed values.